In FlagNewPins, the loops over pins and over undefinedPins take each enumerator item through a temporary that is cast to GameObject and then cast again with `as`. The double conversion is noise and hides what the loop does. The loops should read plainly and behave exactly as they do now.

Right now, each pass of the two enumerator loops casts enumerator.Current to GameObject into a local called current, then sets pinObject to current as GameObject. The second conversion does nothing, because current is already typed GameObject. The direct cast runs first, so a non-GameObject item would already throw at that point, and the `as` can never turn a value into null. I can assign pinObject straight from the cast and drop current in both loops. Behaviour stays identical. I'm keeping the explicit cast rather than switching to `as`, because `as` would quietly turn bad items into nulls. The first loop's null check on objPin and the second loop's unguarded objPin use stay as they are.

The same kind of cleanup is happening in the toggle scripts (DoToggleZoom, DoMusicOnOff_NGUI and others), where a shared go local is being dropped in favour of using item directly. This is a pure refactor. A test should confirm that existing counts the pins of the matching pinType, and that undefined pins still get their pinType set and are retagged "Pin".